In the script tokenizer, a "+" or "-" that comes right after a closing round bracket is read as a sign, not as an operator. So "(a) - b" loses its subtraction and tokenizes wrong. After ")" these should be binary operators, just as they are after an identifier.

The loop over rowList keeps a flag, isIdentiferStartColon. It is true at the start of a row and after operators and brackets. While it is true, a following "+" or "-" is consumed without emitting a token and stashed in beforeOpeString, to be prefixed to the next literal or identifier. The ROUND_BLACKET_END branch sets the flag to true, the same as the opening brackets do. A closing round bracket ends an operand, though, so an expression like "(x) - 1" ends up with the minus glued onto the 1 as a sign and no operator between the two operands.

The fix is to set the flag to false after ROUND_BLACKET_END, the way an identifier does, and to update the comment so it states the exception. I'm leaving the curly and other bracket branches alone. Those usually start a block or statement, where a sign is still plausible. I'm not sure about square brackets and will check them separately.

Tests should check that "(a)-b" and "f(x) + 1" give an operator token. They should also check that "(-a)" and "-(a)" still treat the minus as a sign.